When a rotation angle (Góc_Quay) is set on this spring-and-mass figure, only the three mass blocks turn. The ceiling line, its hatching and the spring zigzags stay upright. The result is detached, tilted blocks floating beside vertical springs. The whole figure should rotate as one piece about the same centre the masses already use, so it stays coherent at any angle. Only the rotation is wrong. With an angle of zero the drawing should look exactly as it does today, and fill and outline handling of the masses should not change.

Today the method draws the ceiling line, the diagonal hatching and the three springs directly on `g` with `DrawLine`, using coordinates built from X, Y, X1, Y1, dx, dy and zoom. After that it adds the three mass rectangles to the GraphicsPath `gp`. It then builds a Matrix `m` that rotates by Góc_Quay about the centre of the bounding box, scaled by zoom, and applies it to the path only with `gp.Transform(m)`. The comment there says as much: only the masses are rotated. That is the cause of the mismatch. The line-drawn parts never see the matrix.

The code points to a second option: push every ceiling and spring segment into `gp` as lines and let one transform handle everything. That would change how they render, because the path is probably filled when Tô_Màu is set, and it would mean rewriting many lines. It is simpler to build `m` before any drawing, save the graphics state with `g.Save()`, apply `m` through `g.MultiplyTransform(m)`, draw the ceiling and springs as they are now, and call `g.Restore(gs)` once the last spring segment is drawn. The masses still go through `gp.Transform(m)` after the restore, so they are not rotated twice. The pivot expression stays the same, so both parts turn about the same point.

There are edge cases. Restoring the state is essential: if `g` already carries a transform from the caller, MultiplyTransform composes with it, and Restore returns it unchanged for whatever is drawn next, including the mass path. The restore has to come before the masses are drawn, or they would get the rotation twice. With Góc_Quay at 0 the matrix is identity, so output should be unchanged. I should move the matrix construction to the top and fix the comment so it says both parts share the rotation. I should also check whether anything later in the method draws with `g` and expects no rotation. Code after the restore keeps the untransformed state, which is right.

A test should render at angle 0 and compare against the current output. It should also render at a nonzero angle such as 90 and check that the spring endpoints meet the rotated mass rectangles and that the ceiling lies perpendicular to the rotated springs. Finally it should check that the Graphics transform is the same after the call as before.